Since the Common and XML namespaces lost their GartaTia prefix, this improvement-code file in the XML.ObjectImprovements namespace no longer compiles. Its import of the shared variables is written as if they were a namespace, and its unqualified `Functions` calls no longer resolve cleanly. The project needs to build again, and the point-on-straight bounds check must behave exactly as it does today.

The file imports `Common.Variables` with a plain using directive. Elsewhere `Variables` is used as a static class holding members like `XMLObjectType1` and `XMLObjectType2`, so a namespace-style import of it is a compile error. It has to become a `using static` so the file can keep using those members unqualified. The bounds check calls `Functions.comparingSimilarVals`, but the file also imports `XML.XMLObjects`, which probably has its own `Functions` class. Inside `XML.ObjectImprovements` that bare name is therefore ambiguous, or would bind to the wrong class. I could add an alias, but the other reworked files already write `Common.Functions.` in full. Fully qualifying the four calls matches them and stays local.

Behaviour must not move. The four comparisons keep the same operators: strict for indices 1, 2 and 4, and `<=` only for index 3, the lower y bound. Each keeps its `comparingSimilarVals` fallback with the 0.99 tolerance, so feet at a segment's edges still count. Other unqualified `Functions` uses in the rest of the file still need a look. A test should confirm the project builds, and that a foot exactly on a segment edge and one just outside it give the same result as before.